After deleting one row and then another, rows added later get data mixed up with rows that already exist. In the tested case, scope A is deleted and then a reservation under scope B. Now a new scope, reservation or MAC filter can get an idx that another row already has. Its 속성 dialog then opens the wrong record, or an edit lands on the wrong one. Every row added after any run of deletes should get a distinct idx, and its properties should show its own data. Otherwise users silently edit or view the wrong entries.

In frmMain, subRowDel deletes rows through the shared view vdgView. The comment there explains the design. Deleted rows have to stay in the table, because a new idx is numbered from the row count. A row marked Deleted still sits in the table's Rows, so the count never shrinks. The trouble is the first statement, vdgView.Table.AcceptChanges(), which runs before the rows matching vFilter are deleted. AcceptChanges on the whole table commits every pending change. For rows already marked Deleted, committing means they really leave the table.

So a single delete works, but the second one wipes out the first. Deleting scope A leaves its rows as Deleted. Deleting a reservation then calls AcceptChanges on the table, A's rows disappear, and the count drops. The next new scope, reservation or filter is then numbered into an idx that a live row already holds. Lookups by idx then open the wrong record.

The call can't simply be dropped. It was probably there for rows added since the last commit. Calling Delete on a row still in the Added state removes it from the table at once instead of marking it, and that also shrinks the count. The narrower fix is to commit only the row about to go. Inside the loop I call vdgView(0).Row.AcceptChanges() and then vdgView(0).Delete(). An Added row becomes Unchanged and then Deleted, so it stays counted. Earlier Deleted rows are never touched. A Modified row just has its edits committed before it is marked, which seems harmless. The loop still ends because a Deleted row drops out of the view's current rows. Other paths that call AcceptChanges on the whole table, such as saving, still need a look. They would strip Deleted rows in the same way, unless the table is reloaded and renumbered there.

The test should build the failing sequence and check results, not internals. It creates scopes A and B and two reservations under B, deletes scope A, then deletes the first reservation. After that it adds scope C, a third reservation under B, and a MAC deny filter. A small helper for making reservations keeps this readable, since the test needs three of them. I'll rename the test to cover more than scopes.

The test checks three things. First, every idx among the current (not Deleted) rows of vdgView.Table is distinct. Second, C's property dialog shows name "C". Third, B's 예약 list shows P2 and P3, and P3's property dialog shows "P3". The distinct-idx check pins down the cause directly. The dialog checks pin down what users actually see.